When I pick Exit while thumbnails are still being generated, I get the save question and answer Cancel, and the window stays open. Later, when that thumbnail run or any later run finishes, the app closes anyway or asks again. Cancel should drop the pending exit for good.

OnClosing asks the save question unless Windows itself is shutting down. On Cancel it sets e.Cancel and returns. When the thumbnail worker is busy, closing is held off and requestTerminating is set so the worker's completion handler can finish the close. The Cancel branch never clears that flag. If it was set earlier, the next completion of the worker, even a run started by a later check, probably tries to close again. That means a second prompt or an unwanted exit. The fix is to reset requestTerminating to false in the Cancel branch, next to e.Cancel, and to update the summary comment to say Cancel also drops a pending close. I'd rather clear it there than in the completion handler, because the Cancel answer is the moment the user's intent is known.

The test should hold the worker busy, click Exit, answer Cancel, and release the worker. It should check that exactly one save prompt appears. Then it should check another file, which starts a fresh thumbnail run, and confirm the message count is unchanged and the form is still visible.